The game's main class no longer builds against the current client transport library. Its connection-event handlers still compare the connection state against status values that the library no longer has: old names for sign-in, join, race and listening states. The MonoGame build also fails on a leftover XNA GamerServices import. I want this class to compile again against the transport library as it is now. The login, join-after-login, rejected-join and start-listening flows must keep working as before, because these handlers are what move the player from the lobby into a race.

This class reacts to events from the game server connection. OnAuthStatusChanged switches on State.AuthStatus using Authorized, Anonymous, Error and Rejected. The join handler checks JoinStatus.Finished before it looks for a rejected JoinRaceResponse. OnRaceStatusChanged starts listening when RaceStatus is Live or Finished and ListeningStatus is NotSubscribed, and the listening handler switches screens on Subscribed. Login, the Facebook login path and the join path all test for AuthStatus.Anonymous. None of these members exist in JalroTo.Client.Transport any more, so the class fails to compile. The lobby screen and the multiplayer mode break in the same way and have to be moved to the new names together with this class.

For each old value I have to pick the current status that means the same thing. These are the mappings. Authorized becomes SignedIn and Anonymous becomes NotSignedIn. Error and Rejected were the cases where the handler returned early and kept storeAuthTokenWhenSignedIn and joinAfterLogin set. In the current model the cases where a later success is still possible are the sign-in states still in progress: SigninigIn and SigninigInThirdParty. I have to spell them the way the library spells them, even though the name looks odd. JoinStatus.Finished becomes NotJoined, because a rejected join leaves the player not joined with the response still on the state. Live and Finished become InRace and Ready, and NotSubscribed and Subscribed become NotListening and Listening.

I could try to keep the old names by adding aliases or a translation layer in the client. I won't. The lobby screen is moving to SignedIn, NotSignedIn and NotJoined as well. A second naming scheme would only hide which state the server really reports. Renaming in place keeps the handlers readable next to the library. I will also reword the comments that name the old states, so they don't point readers at values that no longer exist. The GamerServices import goes too. Probably nothing in this class uses it.

There are edge cases in the auth switch. A SigningOut status matches no case, so it falls through to the tail where the pending flags are cleared. The comment should say that only SignedIn, plain NotSignedIn and SigningOut get there. The tail guard used to compare against Error and will now compare against SigninigIn. The switch has already returned for that value, so the guard is always true at that point. It behaved the same way before, and it may deserve a separate look. NotSignedIn with userMakeLogin set must still show the login form again and keep the flags for the next attempt.

In OnRaceStatusChanged the listening check has to stay in place, so a repeated InRace or Ready event does not create a second MultiplayerMode. viewIfListening must still be cleared before the screen switch, so a repeated Listening event does nothing. I also need to check that Ready really is a state where listening should begin, since it replaces Finished and the two may not mean the same. The Transport enums and any other code in this project that reads these states still need a look for leftover old names.

A test should cover these cases. A sign-in started by Login that reaches SignedIn stores the token, and it joins when joinAfterLogin is set. A resumed connection that reaches SignedIn leaves the preferences alone. While the status is SigninigIn or SigninigInThirdParty the flags stay set. A join that ends in NotJoined with a rejected response shows the rejection. An InRace or Ready event while the state is NotListening starts listening only once, and the screen switches only once when Listening arrives.